Several local variables in the client's media code have meaningless or misleading names. Examples are `mend` and `mendLib` for media libraries, `temp` for a list of parsed audio files, and `myFolderTreeItem` for a `MediaPlayFile`. Matching vague names such as `temp`, `vs`, `a` and `mediaDatas1` appear in the neighbouring views and view models. These names make the loading and scanning code harder to read and review. I want them renamed to say what each variable holds, with no change in behaviour. This is a readability cleanup, so the program must behave exactly as it does today.

This view model does three things that use badly named locals. The constructor loops over `MediaLibs` with a variable called `mend` to build a `FolderTreeItem` per library, including its synchronous directory tree. One loader collects `MediaPlayFile` objects into a list named `temp` and adds them to `medias` through a single dispatcher invoke. `GetFiles` iterates with `mendLib`, and the per-file scanner builds a `MediaPlayFile` called `myFolderTreeItem` even though it is not a tree item at all. Anyone reading this has to work out what each name really holds.

The cause is naming, not logic. `mend` looks like a typo or abbreviation for media, and `myFolderTreeItem` points at the wrong type. My plan is to rename the loop variables to `mediaLib`, the collected list to `files`, and the scanner's object to `item`. I choose `item` because the other loader already uses `item` for the same kind of object, so the two loaders will read alike. I thought about pulling the duplicated `MediaPlayFile` construction into a shared helper, since both loaders fill the same fields. I am leaving that for later: it would change structure, and I want this edit to be a pure rename that is trivial to review.

The edge cases all concern scope. The lambdas passed to `_dispatcher.Invoke` capture `files` and `item`, so each rename has to reach the captured reference too, or the build breaks. `item` in the scanner is declared inside the try block, but C# still forbids it from sharing a name with a local in the enclosing scope. I also need to check that `files` does not hide a field or member with that name in this class. Nothing else moves: the `hh\:mm\:ss` formatting, the try/catch that skips unreadable files, and the reader closing all stay as they are.

Matching renames belong in the related files so the cleanup is consistent. In the views, `temp` becomes `reader` for the `AudioFileReader` instances. The term-name check's `vs` becomes `bytes`; it still enforces the 40 UTF-8 byte limit. The channel parser's `a` becomes `channel`; it still accepts only 1 to 9999. The delete command's `mediaDatas1` becomes `selectedMedias`. In that command I will also move the comment about copying the live selection so it sits above the copy it explains, instead of after the removal loop.

Because nothing about behaviour changes, the test is simply that the project compiles and existing behaviour holds. Loading libraries should still produce one tree item per library with the right name and path. Scanning a folder should still list each readable audio file with its name, size and play time, and skip the files that fail to open. Deleting a multi-selection should still remove every selected item.